Level-up checks and coin regeneration in CSGUIManager advance once per OnGUI call rather than once per frame. OnGUI runs several times a frame, so progression and coin income run faster than intended and vary with input activity. They should advance exactly once per frame.

Right now OnGUI returns early only while GameIsInitializing is true. After that, it pushes star_display and LevelPrize to hudManagerRef and runs the level-up and coin regeneration logic on every invocation. Unity calls OnGUI for each GUI event: layout, repaint, and input events such as mouse and key. So this game logic can tick several times in one frame, and more often while the player is interacting. That is the bug. The doc comment even describes it as the current behaviour.

The smallest fix is to keep the logic where it is but let only one event type through. I'm choosing Repaint because it fires once per frame. Layout also happens every frame, but it can be paired with other events, so it is less predictable. I could move the logic into Update instead. That is cleaner in principle, but it touches more code and changes ordering relative to the HUD calls. Because everything after the guard is skipped, the HUD updates also happen only on repaint. That should be fine, since they only need to run once before drawing. However, if anything later in OnGUI draws immediate-mode controls that need input events, this guard would break them, so I still need to check that. I should also update the doc comment. A test should pin down that a frame with extra input events grants coins exactly once.